Inside setMinerGroupPosition, the camera depth sits in two places: the field camdepth and a local copy, depth2. That makes the method harder to read and invites the two values to drift apart. The depth should be computed once, and that one value should drive both the wall check and the group placement.

Right now setMinerGroupPosition works out the depth as the absolute camera Y times div_depthUnit, cast to int. It stores that in a local, depth2, and then copies it into the field camdepth. The wall threshold check against 6000 reads camdepth, but groupDepth reads depth2. The values are the same today, so nothing is broken. Still, anyone editing one name later, say to clamp or offset the depth, would silently desync the wall logic from the group placement.

I'll assign the computed value straight to camdepth, drop depth2, and base groupDepth on camdepth. The other option the code suggests is keeping a local and writing the field at the end. That gives the same result and is more noise, since other methods probably rely on the field anyway. Behaviour shouldn't change. A test should fix a few camera Y values, negative ones included, and check that camdepth, groupDepth and groupDepthmod stay the same. A camera Y that gives a depth of 6000, the wall cutoff, should be in that set.